On Mono, clicking a row in the library's folder list can start a rename inside the mouse press. The list then loses track of the pressed row and the program ends. A click that only gives the list focus should open no rename box. A right click should never open one. A second left click on the already selected row should open the rename box a double-click's time later, as it does on Windows. This needs a regression test that drives real row clicks on the folder list.

The data-list test in this file already simulates a row click through a lambda. It reaches ListView's private "item_control" field by reflection, computes a point 40 pixels into the row's bounds, moves the cursor there, and raises OnMouseDown and OnMouseUp on that inner control. It then sleeps for SystemInformation.DoubleClickTime plus 100 ms and pumps Application.DoEvents. The folder-list fix needs the same click for its new test: focus click, right click, then a second left click that must leave a TextBox reading "All Data" while the main form stays visible. Copying the reflection and timing code into another test class would let the two drift apart.

So I am lifting the lambda body into an internal static ClickRow(ListView, int index, MouseButtons) on this class. It takes the list and an item index rather than a name, so the folder test can pass the index of the AllData item. The existing vClick keeps its shape and calls ClickRow with the index of vName + " 1", so its assertions on the selection size stay the same. Raise stays private, because only ClickRow uses it. The sleep after the release matters. The folder list's deferred edit fires from its suspend-label-edit timer, and the test's third click only sees the TextBox if that timer has run before DoEvents returns.

The edge to watch is that ClickRow must go through the inner item control and not the ListView itself, because that control is where Mono handles presses. The full double-click wait also keeps consecutive clicks from pairing into a double click.